Assigning a transform to a rocket through its item interface calls the setter again and again until the game crashes. That assignment should do no harm, and the rocket should keep its own transform. Boss kills also need to behave as players expect on level 9 of pack 1, which has a type-3 boss car. A boss behind the camera should wake up. When it is destroyed it should count as a kill, show its own "Boss killed" message, and drop out of the race's list of cars.

The rocket's explicit `IItemBase.transform` setter assigns to the same property it implements, so it re-enters itself on every assignment and overflows the stack. A Unity component's transform can't be replaced, so storing the incoming value would be wrong. The `IItemBase.transform` getter should keep returning `gameObject.transform`, so the setter just ignores the value. To pin this down, I'll assign a transform belonging to an unrelated GameObject. Then I'll check that both the interface getter and `rocket.transform` are the same object as the rocket's own `gameObject.transform`. After that, I'll check that firing still works and that the barrel value stays at 2.

For the boss, I'll start race 1, level 9, and take `carTransforms[1]`, whose `Car2DAIController` should report `isBoss`. I'll park it about 100 units behind the camera and run one frame, and the car should be active. That covers AIMove waking a car once the camera is well past it, which the test comment describes as how this level behaves. Next I'll send the boss body's `OnCollisionEnter2D` a hit on "Ground" with a force of 1000. That should deactivate the boss and set `enemiesKilled` to 1, which probably goes through `OnBossKilled`. It should also put a Text reading " Boss killed", leading space included, on screen and remove the boss's transform from `carTransforms`. Whether the kill path already handles all of this for bosses still needs a look. The test also asserts that `EngineHost.Exceptions` stays empty.